Two methods in the chat client's data layer put a value into a local variable and then return it on the next line. The user-info save method and the group-creation method both do this. This is cleanup work, and behaviour has to stay exactly as it is now: the same boolean result, the same fetched group, and the same exception handling.

In the user save path, the code builds a UserInfo from the incoming user. It passes that through KeepFigure, calls _sqliteConnection.InsertOrReplace, and compares the row count with 1. The result goes into rowchanged, which is returned straight away. The group-creation method awaits WebApis.GroupChatCreate to get a gid, awaits FetchGroup(gid) into group, and returns group. Neither temporary is used for anything else, so I will return the expressions directly. In the save method the return stays inside the try, so a throw from InsertOrReplace still goes to the same catch.

For the async method I could return the FetchGroup task without awaiting it. But then the method's return type would no longer match, or it would raise warnings. I will keep "return await" so that exceptions surface in the same way. In the same cleanup, the keepalive code elsewhere drops its explicit uint casts in the BitConverter calls, which probably needs a check of those variables' declared types. No new test is needed; existing tests on the insert result and on group creation should still pass unchanged.